The product turnover by account address PDF report holds its writer in a static field, so only one report can be built at a time. Building two at once can put headers into the wrong document. Each report should work independently so several can be generated at the same time.

Right now `pdfWrite` in PDFProductTurnoverByAccountAddressReport is static, and the doc comment says this is deliberate, matching the other reports. The nested page-event handler's `OnStartPage` ignores the `writer` argument iText passes in. It calls `RenderHeader(document, pdfWrite)` with the static field instead. When a second report starts, it overwrites that field, so the first report's headers get rendered against the second report's writer. This is the cause of the one-at-a-time limit.

I'll make the field an instance member and have `OnStartPage` pass its own `writer` parameter to `RenderHeader`. Keeping a static but guarding it with a lock would still serialize the builds. Threading the instance into the nested class is unnecessary, because iText already hands over the correct writer. Every other use of `pdfWrite` in this class still needs checking to confirm it sits in an instance context. The other reports probably share the same flaw and should get a look too. A test should build two reports concurrently and assert that each PDF's headers land in its own document.